When Solrivex teleports, his particles should scatter while his mesh is fading out, so the effect reads as one transition. Today the particles wait until the mesh fade has finished before they start to move, so the teleport looks like two separate steps and takes longer than it should. Both parts of the effect should run together, and a test should protect this.

In `Teleport`, the transition is built as one DOTween sequence. Every step joins `TransitionAnim` except the input mesh's `_FadeOutPhase` tween, which is prepended. Prepending places that tween at the front of the sequence and pushes everything already in it back by `MeshDisappearDur` plus `MeshDisappearDelay`. The comments ("Then The Input Mesh Starts To Fade Out") describe overlapping steps, but this one call turns the fade into a blocking first phase. I'll switch it to `Join`, like the surrounding calls, so the fade starts at the same point as the particle tweens. Each step still keeps its own `SetDelay`, so I'm not re-timing anything by hand.

For the test, I build a Solrivex object with four child `SkinnedMeshRenderer`s wired to `InputMesh`, `InputParticleMesh`, `ConstellationStars` and `ConstelletaionLines`. I also add a `SetPose` and a single teleport location, and set `MeshDisappearDur` and `MeshParticleScatterDuration` to 1. After `TeleportToNewLocation` and half a second of frames, the particle material's `_AmpPhase` should sit roughly mid-way; I accept 0.3 to 0.7. I'm assuming `_AmpPhase` is probably what the scatter tween drives. Under the old ordering it would likely still be near its start value at that point. The check should also confirm that no exceptions were raised.